When a GoodWe ES Gen2 device has its generation limit set to hard limit, the site limits come back without a hard generation limit value. Only soft limits carry a value today. The configured hard maximum should be reported so that site limits reflect the real cap.

The settings reader picks a stored value path for the generation limit based on limitType. Only GoodWeSiteGenerationLimitType.SoftLimit maps to a path, ESGen2SettingPaths.GenLimitSoftMax. Everything else gets null, and the existing comment says outright that for a hard limit the value is always null. So a device whose desired constraints hold GenLimitControlEn set to HardLimit and a GenLimitControlHardLimMax loses that maximum. The smallest fix is to extend the same conditional so that HardLimit maps to GenLimitHardMax and any other type stays null. That keeps the min/max range lookup and the source switch as they are, and the comment gets updated to match. I still need to check how the result lands in HardSiteGenerationLimitVA rather than the soft field. That depends on code downstream of this conditional.

The test should build an EH1P5K device on ROSS major 6 with a hard limit of 4000 in the desired JSON. It should assert that HardSiteGenerationLimitVA is 4000 VA and that SoftSiteGenerationLimitVA stays null, so the value does not leak into the soft field.